In the jumper customization screen, the colour selector's number of options is fixed by skin index 0 at setup. Any skin with a different number of palettes cannot page through all of its colours. The colour count should match the player's actual skin, so every palette of a three-palette skin can be reached.

Right now, the colour section (sections[0]) gets its optionCount during the setup switch. That value comes from omniUI.SkinSupplier.skins[sections[2].selectedIndex].palettes.Length. The skin section's own setup has not run yet, so selectedIndex is still 0, and the existing comment says the count is never refreshed after that. Later, DoEnable resolves sections[2].selectedIndex from the profile's skin. It deliberately does this before colour, because palettes are looked up per skin. But optionCount keeps the skin-0 value. A skin with three palettes, when skin 0 has two, is therefore capped at two.

The smallest fix is to recompute sections[0].optionCount in DoEnable, right after the skin index is resolved and before the colour string is parsed. That placement means it is computed whether or not the profile has a skin set. I'll update the setup comment to say DoEnable sets the count again. Changing skin while the dialog is open probably goes back through DoEnable, but that still needs a look. A test should add a third skin with three palettes, select it, return to colour, and check that paging reaches its third palette.